The invoice data layer no longer builds against the shared grid helper. `AmiGridView.CurrencyToWord` now expects a second string argument, but every invoice save path still calls it with only the bill amount. Some using directives also point at business-layer namespaces that the invoice code does not need. The invoice project should compile again, and new and edited invoices should still store the same amount-in-words text as before.

In this file, both the new-save branch and the edit branch set `AmtInWords__IM_AmtInWords` by calling `AmiGridView.CurrencyToWord(BillAmt__IM_BillAmt)`. The new-save branch sets it after assigning `OrderId`, which is still 0 for the first voucher. The edit branch sets it right before marking `SaveFlag` as "Edit". The helper's signature now takes an extra string, so these one-argument calls fail to compile. The same pattern repeats across the other invoice data-layer files. I'm passing an empty string at every call site rather than adding a one-argument overload back in the helper. That makes the choice explicit where the words are produced, and it keeps all callers consistent. I still need to check that an empty second argument gives exactly the wording the old call produced (no stray currency suffix or changed spacing), since that text is persisted on every save.

The `ABM6_Voucher.BusinessLayer` using appears unused here, so I'm dropping it. The compiler will confirm whether anything depended on it, and the other files' stale usings get the same cleanup. A test should save a new invoice and then edit it with a changed bill amount. It should assert that `AmtInWords` follows the current amount in both cases, covering a zero amount and one with a fractional part.